The person query form still refers to the old PersonGrid enum names: vbParticular, vbLocation and vbContact for the column style, and vbYes and vbNo for the discontinued-person filter. The grid library is moving to one naming convention across all its grids, with Yes and No for filters and *_Auto for column styles. With the old names, this form no longer matches the library and will probably not compile. The form should use the current names while keeping the same column layouts, radio-button switching and discontinued-person filtering.

In frmPersonQuery, the PersonGrid settings are assigned in several places. The setup block sets ShowColumn to the particular style twice, around FindByMasterORGANIZATION_IDs. The resize path picks a style from sRadioButton, choosing between particular, location and contact. Two search routines set FindByDisconPerson to yes or no from chkShowDisconPerson. A later Select Case sets grdPerson.ShowColumn again before LoadPerson. Every one of these uses the vb-prefixed members of PersonGrid.eGridStyle and PersonGrid.eBoolean.

The grid library is renaming its enum members so that all grids follow one pattern. The other forms in this round show it. MaterialCostGrid, DeliveryOrderGrid, PurchaseOrderGrid and MaterialReceiveGrid drop names like Buy, Diver, materialreceive, True/False and 是/否. They move to *_Auto column styles and Yes/No/None booleans. PersonGrid is probably renamed the same way, so the mapping here is vbParticular to Particular_Auto, vbLocation to Location_Auto, vbContact to Contact_Auto, and vbYes/vbNo to Yes/No. I should confirm these members exist in PersonGrid before relying on them.

The library could keep the old names as aliases so this form needs no edits. I don't want that. Aliases would keep both conventions alive, and the aim is one vocabulary across all grids. The other forms are already being moved to the new names, so this form should move too. The fix is a mechanical rename with the same meaning at each call site. I'm not changing the order of assignments, the duplicate ShowColumn before and after FindByMasterORGANIZATION_IDs, or the -2 "all organizations" value. The Select Case keeps the same three radio-button cases and still has no Case Else.

One thing to check is whether the *_Auto styles do exactly what the old styles did. That includes whether the "Auto" suffix changes how column widths are computed. The resize handler reapplies ShowColumn after load, and its comment says widths stay unchanged on resize, so any difference would show there. Yes and No on eBoolean need to keep the same underlying values that the grid's query code expects for the discontinued-person filter. I also need to search the rest of the project for any remaining references to the old PersonGrid members. Other forms, or the sbrApplyConfig-style setup code, may still use them. I also shouldn't touch the translation calls such as clsEagle.譯句子, which are unrelated.

To verify, the form has to compile against the updated library first. Then I'll run it and check several things. The grid should open in the particular layout. Switching to the location and contact radio buttons should give those layouts. Resizing should keep whichever layout is selected. Toggling chkShowDisconPerson should include and exclude discontinued persons just as before. chkAllOrganization should still widen the search to every organization.